In the fish game, when the server reports that another player has dropped offline, nothing happens on screen. That player's seat still looks connected, so the others cannot tell who has left. The seat should show the disconnected marker while the player is offline and hide it again once they return. The fish room also has no end-to-end coverage of joining, fish spawning and swimming, shooting, catches, waves, gun level, skills and leaving. A regression in any of these would go unnoticed, so one scripted walk through a full session should guard it.

Right now `FishGameUI.ResDissOnline` receives the offline notice and does nothing with it. The per-seat hook `FishPlayer.DissOnline(int v)` exists but is also empty. The message is routed to the UI and then dropped, which is why a disconnected opponent looks like any other seated player.

The fix belongs in two places, and it follows how the other per-seat updates seem to work. The UI handler deserializes the payload into `DissOnlineInfo` and looks up the seat with `FindPlayerByID(info.uid)`. It then hands `info.isOnline` to that player. I still need to check that `DissOnlineInfo` has `uid` and `isOnline` fields matching the server payload. I could toggle the marker straight from the UI handler, but the seat object already owns its own child hierarchy and its `fishplayerinfo`. Keeping the work in `FishPlayer` means the UI stays a dispatcher.

Inside `DissOnline` I store the flag on `fishplayerinfo.isOnline`, so later code that reads the player info sees the current state. Then I set `Image/diaoxian` active exactly when `v == 0`. Using `SetActive(v == 0)` instead of only switching the marker on means a later online notice clears it again. I keep the int the server sends and do not turn it into a bool, so the stored value matches the wire format. One thing to check is what `FindPlayerByID` returns for a uid that has no seat. If it can return null, a late notice for a player who already left would throw.

The test needs a whole session, because the offline marker only makes sense once a second player is seated. It joins room 900001 from the hall and checks that seat0 shows 5000 gold. It then pushes two living fish and waits until both are active under `SwanpPoint/fishgrid`. It finds the fish with CID 1 and checks that its local x grows by more than 5, which proves it swims right and is not just placed.

Next a second player sits at seat1 with 800 gold. A level-2 shot from that player should bring the seat to 780 and put an active bullet under `bulletgrid`. A bomb on fish 2 with a score of 100 should show "×100" on the coin popup and set the seat to 880. `FishDie` for CID 1 should deactivate the small fish. `FishFID` with 130 should show the wave timer text "浪潮来临时间：25s", and `FishWave` should activate `bg/wave`. Then `FishDissOnline` with isOnline 0 for uid 10002 should activate seat1's `diaoxian`, which is the part that fails today.

The rest covers the local player's actions. Clicking `addGunLv` should send `FishChangeBullet` with nowBulletLV 1 and swap the gun from `Child0` to `Child1`. Clicking `skillIce` twice should show "冷却中", because the skill has not cooled down. The back button should send `LeaveRoom` with gameType 9 and show "您已离开房间". I check gold and text through `Game.Shows` with the screen dump as the failure message, so a break points straight at the wrong value. I do not test the return-to-online path here. It is still worth adding once this test is stable.